Two edge cases lack tests. One is job 4 on a scan that shares too few marker names with the base to fit a transform. The other is the angular error of a marker found exactly at its given point. I want tests that pin the expected behaviour so a later change cannot quietly break it. Job 4 should still end and write a marker file that holds no markers, and the angular error should be exactly zero.

The tests for job 4 cover the normal path, where a turned and moved scan is registered to the base through `MarkerFilesAlign.Process`. Nothing covers a scan whose overlap with the base is too small to fit a transform. I build that scan by copying only the first three lines of the `markers-b.mrk` example into a temp file, which I take to leave just two names shared with `markers-a.mrk`; I should confirm that against the example file. I run with `/base` and `/outmrk:` pointing at a temp output. I want to assert that the run returns rather than throws, and that the output file exists but holds no markers. I express "holds none" as `MarkerIO.ReadFile` returning null, which I believe is how it reports an empty file, but I still need to check that. Both temp files get deleted at the end, though that cleanup is skipped if an assertion fails.

The second test covers `MarkerDiff.DAng` when the found and given points are the same large coordinate. An angle computed from normalised vectors can come out as NaN or a tiny nonzero value through rounding or a zero-length difference. Asserting exact equality with 0 pins the clean result. The meaning of the boolean third argument is unclear to me, so I pass true and leave the other value untested.